The generated NSX Policy invoke cmdlets, including the IDS security-policy listing cmdlet, declare their verb through a class with no Invoke member, so the module probably does not build. They should use PowerShell's standard Invoke verb and keep their command names unchanged.

Every generated invoke cmdlet, this IDS security-policy listing one included, takes its verb from VerbsCommon.Invoke in its Cmdlet attribute. As far as I know, PowerShell's VerbsCommon class has no Invoke field. The approved Invoke verb lives in VerbsLifecycle. So these attributes probably fail to compile, and the mistake is repeated across the TLS, site, span, spoofguard and offboarding cmdlets, plus more files I still need to check. The fix is to point each attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the rest of the attributes use PowerShell's verb constants, so referencing the correct constant keeps them consistent and typo-checked.

The resolved verb string is still "Invoke", so exported names such as Invoke-OrgsOrgIdProjectsProjectIdInfraListIdsSecurityPolicies should not change. ConfirmImpact, OutputType and the base class stay the same. A test should confirm that the module builds and loads, and that each cmdlet is registered under its Invoke-prefixed name. I also need to search the project for any remaining VerbsCommon.Invoke uses, and probably the generator template too if one emits these attributes.